Nothing checks the "welcome back" offline popup end to end. A player who leaves with a quest running should, on return, see how long their heroes kept fighting, the battle gold and the quest gold earned. That same amount must actually reach their balance, and the popup must close when confirmed. I want a scenario that pins this down: away ten minutes at stage 5, with the first quest at level 10 started when they left. Without it, regressions in offline gold shown or paid would go unnoticed.

The test class already boots a server and a game device and drives the UI by object path, with helpers such as `Shown`, `Tap` and `Boot.Text`. I can build the scenario the same way. First I set the server-side player state to a last visit ten minutes ago: `Stage` and `AccrueStage` at 5, quest 1 at level 10, not on auto, with its start time at that moment. Then I start the game once so that `last_quittime` can be written into PlayerPrefs, and boot it again so the offline popup logic runs against that quit time.

The assertions should cover each part of what the player sees and gets. The description must read "Your heroes kept fighting for 10m while you were away.", the battle gold text must read "6.9K" and the quest gold text "23". `Data.Gold` must equal the starting gold plus 6900 plus 23, because a popup that only displays numbers is not enough. Tapping the confirm button must hide the popup. I derive the quest figure from the level-10 income (5 + 9 × 2 gold) and the single run that finished while the player was away. I should still confirm the 6900 battle figure against the stage-5 offline formula before relying on it.

Timing is the fragile part. The away moment comes from `DateTime.Now`, and the server's `LastTime` is converted to universal time while the quest start time and the prefs string use local format. The displayed "10m" could therefore drift if seconds pass during boot. I wait for the popup with `Boot.Until` for up to 5 seconds rather than asserting at once. No production code should need to change.